The layer unit wrappers (E00, JSON, SDTS, TIFF and others) still refer to the Delphi runtime support types through the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The unit-name attribute, the method attribute, the alias-type return attribute and `TObjectHelper` are all reached that way. The runtime the project builds against exposes these under `Borland.Vcl` and `Borland.Delphi` instead, so the references need to resolve there. The wanted result is that every unit wrapper compiles and carries the same unit-name and method metadata as before, with no change in behaviour.

The E00 unit class, `Unit_GisLayerE00`, is a thin wrapper. Its unit-name attribute holds "LorlaRel.NDK.GisLayerE00". `SelfRegisterLayer` registers the E00 reader. Then come the usual class helpers: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one forwards to `TObjectHelper`. The static helpers take the metaclass as Self and are tagged with the method attribute with argument 4. `ClassType` and `ClassParent` carry the alias-type return attribute pointing at `ComponentClassType`. Every one of these references goes through the `Elrevia` namespaces, both in the using directives and in the fully qualified attribute names.

The problem is only one of naming. The support types the code relies on are expected under `Borland.Vcl` and `Borland.Delphi`, and the wrappers do not resolve them there. Nothing in the logic needs to change. Each forward to `TObjectHelper` and each attribute argument stays as it is, and only the namespace prefix moves.

I could add a namespace alias so the `Elrevia` spelling keeps resolving. That would leave two names for the same thing, and many attributes are written fully qualified, so an alias at the top of each file would not remove the old spelling from the attribute lines anyway. A straight rename of every occurrence is clearer and matches the way the other unit files are being handled. In this file that means the two using directives, the `TUnitName` attribute, every `TMethodAttribute`, and both `TAliasType` return attributes. Unqualified uses such as `TObjectHelper` and `ComponentClassType` will resolve through the new using directive.

A few details need care. The files spell the same attribute argument differently: plain 4 here, 4u in the SDTS entry class, and `(ushort)(4)` in the TIFF unit. I keep each spelling exactly as it is, so nothing changes that could affect overload resolution or the metadata value. Some files write `ComponentClassType` fully qualified inside `typeof` and in parameter and return types, as the JSON unit does. Those need the prefix changed too, not only the attribute names. The SDTS entry calls `TObjectHelper` fully qualified inside method bodies, so those call sites move as well. The unit-name strings themselves stay "LorlaRel.NDK.…", because they name our own units and have nothing to do with the runtime namespace.

The rename has to be complete across the project, not just in this file. The JSON, SDTS and TIFF units need the same edit, and probably many more unit wrappers follow the same template. Once this file is done I will search the whole tree for any remaining `Elrevia.` occurrences, including comments and project references, to confirm none are left. I should also check that the assembly or project reference actually supplies the `Borland` namespaces. If it still points at a library exposing only the old names, the build will fail.

For verification, the key check is that the whole solution compiles with no unresolved type errors. Beyond that, a reflection-based test should confirm that `Unit_GisLayerE00` still carries `TUnitName` with the value "LorlaRel.NDK.GisLayerE00". It should also confirm that `SelfRegisterLayer` and the class helpers still carry `TMethodAttribute` with value 4. A quick call to `ClassName` and `InheritsFrom` through the metaclass would show that forwarding to `TObjectHelper` still behaves the same.